When starting the listener fails, the retry loop runs on the caller's thread, so constructing the communication object can block indefinitely while the endpoint stays unavailable. Construction should return promptly, with retries every 5 seconds continuing in the background and still stoppable by Dispose.

Today the catch block prints the exception, then sleeps 50 times for 100 ms, checking isDispose after each wait, and finally uses continue to go around the enclosing loop and try the start again. All of this runs on whatever thread entered that loop, which is probably the constructor's thread through BeginListen. While the start keeps failing, the caller never gets its object back. I want the same cadence and the same early exit on Dispose, but off the calling thread. The plan is to wrap the wait loop in Task.Run, call BeginListen again at the end, and return from the current call instead of using continue. Each retry then runs on a fresh pool task, so the call stack does not grow.

I still need to check a few things. isDispose is now read from a pool thread, so it may need to be volatile. BeginListen should probably also check isDispose on entry, because Dispose could land right after the final wait. System.Threading.Tasks must be imported. A test should make the start fail, for example with the port already occupied, and check three things: the constructor returns quickly, the listener comes up within roughly one retry period once the port is freed, and Dispose stops further retries.